The terminal display code in DeviceInstaller is hard to read because several locals have names that say nothing about what they hold. In the text-trimming branch they are called pos1, pos2, pos3 and tmpStr, and the escape-sequence parser uses a misspelled "repetations". Related code elsewhere has similar problems, such as a "fileStuff" stream and a menu item whose name has lost a letter. I want these renamed to clear, correctly spelled names so the next person can follow the trimming and cursor logic without decoding it. Behaviour must not change at all.

The display code caps the text box length. When the current text plus the incoming string s would exceed maxLength, it works out a few positions, replaces txtDisplay.Text with a shorter string, and resets SelectionStart. Right now those positions are called pos2, pos3 and pos1, and the replacement text is tmpStr. To see what each one means I have to read the arithmetic. pos2 is Text.Length minus SelectionStart, so it counts the characters after the cursor. pos3 is SelectionStart minus that count, and it becomes the new selection start. pos1 is s.Length + 4000, clamped to Text.Length - 200 if it runs past the end, and it marks where the kept tail of the old text begins. I will name them charsAfterCursor, newSelectionStart, keepFrom and keptText, so each name says what the value is.

The escape parser has a similar issue. After "ESC[" it builds up a decimal count in a variable spelled "repetations". That count defaults to 1 when it is zero, is passed to MoveCursor for A, B, C and D, and for J a value of 2 clears the screen. I will correct the spelling to repetitions. I will not rename the variable to something like "count", because for J the value means a mode rather than a repeat count. Renaming it to match only one use would mislead readers, and fixing the spelling is the smallest honest improvement.

This is a pure rename. Every expression, comparison and literal stays the same, including 4000, 200, the zero-to-one default and the == 2 check. Some of that logic looks questionable. For example, newSelectionStart is not obviously valid against the new, shorter text. I am leaving all of it alone here, because mixing a behaviour change into a rename would make both harder to review. The clearer names should make any such follow-up easier to reason about.

Other files get the same treatment. In the setup-record viewer, fileStuff becomes fileStream. The byte read before each record is named rec_len, but it is only tested for zero to choose 120 or 126 bytes and is then printed as "Setup Record N". So it is really a record number, and I will name it recordNumber, along with DisplayRecord's parameter. The designer field excludeDevicesoolStripMenuItem becomes excludeDevicesToolStripMenuItem. Since it is a designer field, I need to update every reference: the declaration, the construction, the menu's item list, and the Text and Click wiring. The compiler will catch any I miss. The rest of the project also needs a search to confirm nothing else uses the old names.

For testing, the aim is to pin down that behaviour is unchanged. A test should overflow the display past maxLength, once with s longer than maxLength and once shorter, and check the resulting text and SelectionStart. Others should feed "ESC[3C", "ESC[C" and "ESC[2J" and check the cursor moves and the screen clears. Loading a setup record file should still print the same record headings.